The beep-on-transmission choice is only tested at the settings level. Nothing checks that the main window's menu item shows the saved choice at startup, or that clicking it saves the new value right away. Test this where the user actually interacts, through the form.

Today BinConversionTests holds one test unrelated to bit conversion. BeepOnTxEnabledIsKeptAcrossANewSettingsInstance flips proAIS.My.Settings.BeepOnTxEnabled, calls Save, and reads the value back through a new MySettings instance. That only shows the settings framework keeps a value. It never touches BeepOnAISTransmissionToolStripMenuItem, so it cannot catch a menu that starts out wrong or a click that doesn't save. It also sits oddly in a class about the SER and LED bit parsers.

I'm moving the check into FormMainJobTests, which already uses FormHarness to drive the real window. The new test asserts that the menu's Checked state matches the stored value at startup. It then clicks the menu item and confirms that a fresh MySettings instance reads back the inverted value without any explicit Save in the test. The Finally block restores and saves the original value so the user's setting isn't altered. Here I only delete the old test and narrow the class summary so it no longer mentions the beep setting.